The custom rounded button control used on the dialog forms goes by the unclear name FendaBex, and it is being renamed RoButton. Every form designer that creates these buttons has to use the new name, or it stops compiling and the designer can no longer open the form.

This dialog declares btnOk and btnCancel as FendaBex, creates them with new FendaBex(), and sets btnOk.Style to FendaBex.Styles.RoundCaps. Once the control class is renamed, each of these references breaks. The fix here is a direct rename in the declarations, the constructor calls and the nested Styles enum reference. The properties and values set on the buttons, such as MouseOverForeColor, Size, TabIndex and Text, stay as they are. I could keep a type alias or a leftover FendaBex subclass so old references still resolve, but that keeps the meaningless name alive. Renaming each reference is what the designer would produce anyway.

The same edit has to go into every form that uses the control. That includes the older designer files that fully qualify the type as QuaneLio.FendaBex and also reference the AlignmentH and AlignmentV enums. Those nested types move with the class, so they must be updated too. I probably also need to check any .resx or serialized designer data that stores the type name. A clean build with no remaining FendaBex references, plus each dialog opening with round-cap buttons that look unchanged, pins the change down.